Map tiles and BGM areas misbehave in three ways. A child tile under local wind sways twice as far as it should. Asking a tile for its root hangs forever when the parent chain loops somewhere above that tile rather than back to the tile itself. And a BGM change area set to wait for the player to leave forgets she is inside as soon as any other object, such as an enemy, leaves its trigger. The tile should sway once by its own wind, the root lookup should always finish by breaking the loop, and only the player's leaving should count.

When a tile has a parent, its update sets Angle to the parent angle plus its own angle plus mWindRotate. The test I want expects the drawn rotation to equal Angle plus the tile's WindInfo[0].Rotate, so drawing evidently applies wind on top of Angle. A child therefore sways by its wind twice. I will take mWindRotate out of the Angle sum and leave the wind to drawing only. The test gives the child a local wind with a constant add and RotateRate 1. Over five steps it checks two things: the rotation actually applied to the transform equals 15 plus Rotate, and Angle itself stays at 15.

The Root getter walks up the chain until a parent is null, or until the walk comes back to this. If tiles 0 and 2 point at each other and tile 1 hangs below 0, the walk never returns to 1 and spins forever. I will keep a set of the tiles already passed, seeded with this, and stop when adding a tile fails. The tile it failed on is where the loop closes. I clear that tile's Parent and return it. In the 1→0→2→0 case that tile is 2, so 2 becomes the root, 2's parent becomes null, and 0 still points at 2. The test runs Root on a Task with a 5000 ms wait, so a regression fails the test rather than hanging the suite. It also checks that a step afterwards still runs.

In BgmChangeArea the enter callback counts only a CollisionRigidBody whose Parent is the main player's game object. The exit callback, however, clears IsInside for anything at all. I will apply the same check on exit and update the IsInside doc comment to match. The test walks Ryoko in and places the Hopper enemy inside and then far away. It checks that IsInside stays true, that it still holds after she holds X for a frame and ten steps pass, and that the source is not playing.

Separately, the emission circle wind texture divides by a zero distance at the center pixel and writes NaN. It also adds 0.5 to the unit vector without halving it. I will guard the center so it writes a zero vector, and encode the direction as dir*0.5+0.5.